The enemy movement code in Skeleton uses a meaningless local name, "aaa", for the vector from the skeleton to its current route point or target, which is then used to pick the facing animation. Readers can't tell what it holds. It should get a descriptive name, and behaviour must stay exactly the same.

In Skeleton's movement, there are two places that compute a local vector named "aaa". One subtracts the skeleton's position from a point in possibleRoute, and the other subtracts transform.position from targetin. Each time the vector goes into move.NormalizeEightDirection and then into SetAnimFloat, so it is the raw offset to the destination that decides which way the sprite faces. The actual step comes from CalculatingDirection, and that is a separate value. The name hides this distinction, so I'm renaming the variable to "offset" in both spots. That matches the same rename in Enemy's shared movement helper, where a comment already says the animation uses the true offset rather than the step direction.

This is purely a rename. Each block declares its own local, so no scopes collide, and nothing outside the method references the name. The surrounding renames in SkeletonIA, FuzzyTeste and Weapon belong to the same cleanup. There's no new behaviour to test. A compile check, plus a quick play test that skeletons still face the right way while following a route and while chasing a target directly, is enough.